The placing-step tests repeat the same setup and helper code that other step tests already carry. The two bread-assembling tests each rebuild the sandwich prefab, the filling scene, the assembling view with its dessert anchor at (0, -50), then open the step and fetch the top slice, line for line. The "walk forward through the recipe until a step of some type is open" loop also exists privately here and again in the lunchbox tests. Both should exist once, so a fix to the setup or the walking loop cannot miss a copy. Test behaviour must not change.

Today the placing-step test class has a private static helper, WalkTo<TStep>. It calls GoToNextStep and runs a frame in a loop until the current recipe step is of the wanted type. It then runs two more frames and returns that step. The lunchbox tests have their own ContinueTo<TStep, TView>, which repeats the same loop and then returns the current view. The shared base class, StepTest, is getting a protected static ContinueTo<TStep> that has this exact loop. So the private copy here should go, and the kebab test that walks to ThreadingRecipeStep should call the shared helper. The lunchbox version can keep its view-returning shape and just call ContinueTo<TStep>() before it reads FlowManager.Instance.CurrentView.

I'm keeping the base helper's behaviour identical to the old copies: the same loop condition, one frame per step, two frames after arrival. That way no timing-sensitive assertion moves. The kebab test already calls LoadRecipe before walking, so it starts from whatever step the load opens, and the helper walks forward from there. One edge case is that the loop stops straight away if the current step already matches, which is how it has always behaved. Another is that it would spin forever if the recipe has no step of that type. I'm leaving that as it is rather than adding a guard that would change semantics in a refactor.

Both BreadAssembling tests start with the same block. It builds SandwichPrefab and SandwichFillingScene and gets the AssembleSceneSetup for "BreadAssemblingStepView". It puts a DessertAnchor child at (0, -50, 0) on that setup. It opens BreadAssemblingRecipeStep for "Sandwich", advances three seconds, and reads the top bread slice. I'll pull that block into a private instance method that returns the top slice's Transform. It can't be static, because SceneSetupOf and Child may depend on test state, so keeping it an instance method is the safer choice. The swipe-down test still asserts that the slice is active and sits at local y 270. The theory test for an upward or too-short swipe still drags by its dy. Only the arrangement moves into the helper.

I considered giving the helper parameters for the anchor position or the recipe name. Both tests use the same values, though, and a parameter nobody varies only adds noise. If a later test needs a different anchor, the parameter can be added then. I'm also not touching AnchorsOf or the other local helpers, since they have no duplicate elsewhere that I'm consolidating now.

Other files are being tidied in the same pass. The school yard construction moves into a reusable scene builder, and unused System.Reflection imports are dropped. None of that is needed here. For verification, no new test is needed because this is a refactor. The whole suite should pass unchanged. The kebab threading test in particular pins the shared walker by asserting that only "Banana" reaches KebabScrollData, and the lunchbox tests exercise the same walker through their wrapper.